Tuning the ship's gameplay values currently changes the camera effects too. The zoom when the ability menu opens follows the ship's maximum tilt, and the time-slow blur follows the dash duration. The camera feel should stay fixed while designers retune tilt and dash.

When the ability menu opens, the code passes `maxXRotation` to `cameraEffects.ActivateZoomIn`. `TimeSlowRoutine` passes `forwardDashDuration` to `cameraEffects.Blur`. Its comment admits this is just "the dash duration, 0.3". Neither value is related to the camera. They only happen to be reused, so changing the ship's tilt limit or dash timing quietly changes the zoom or blur as well.

I'll give each camera call its own literal: 45 for the zoom and 0.3 for the blur. I'll drop the misleading comment. The blur stays at what the comment calls the current 0.3. I still need to check whether `maxXRotation` is 45 today, so the zoom doesn't shift unexpectedly. A shared named constant is an option, but each value is used once, so literals are enough. Nothing else in the methods changes, including the `Time.timeScale` settings. A test should confirm that changing `maxXRotation` or `forwardDashDuration` leaves the zoom and blur arguments unchanged.